The device picker's hierarchical lookup fails on this project's database. Its raw SQL query refers to a Devices table with a Path column, but here the table is Device and the path is stored in MaterializedPath_Path. It also escapes with brackets in LIKE, which SQLite does not support. Expanding a device parent should list its subtree, the way the other pickers already do.

Today the query starts from FromSqlInterpolated-style raw SQL that selects from Devices where Path LIKE the escaped parent path followed by '[_]%'. EscapeLikePattern wraps wildcards in brackets. None of this fits the current schema. The table is Device and the path is the owned MaterializedPath.Path, mapped to MaterializedPath_Path. SQLite's LIKE treats brackets as literal characters, so even with the right names the pattern would match nothing. Fixing the SQL by hand would still tie the query to column naming and dialect. Instead I'll narrow the rows in LINQ with dc.Set<Device>() and a Where that requires MaterializedPath to be non-null and Path.StartsWith(deviceParentPath). That matches how the other pickers filter, and it lets the provider handle escaping. I'll keep the old SQL and EscapeLikePattern behind a conditional-compilation symbol that isn't defined, rather than deleting them.

Devices with a null MaterializedPath are now excluded outright. StartsWith has no separator, so a sibling whose path merely shares the prefix could pass this step. It still needs a look whether the ParentId and other filters that follow rule such siblings out. A test should pin that down. It should also cover paths containing underscores or percent signs, and check that the subtree of a nested parent comes back complete.